In the canvas panel, the map's background color is written as a local override whenever the color control changes. That includes changes made while the panel refreshes itself or while the map inherits document settings. As a result, an inheriting map silently gains its own color. Only real user edits should override it.

Today canvasSettingsControl1_CanvasColorChanged calls GetMap().PublicSetBackgroundColorForceLocal with the control's color every time the event fires. Its own summary says it skips the AffectCanvasChanges check. So when UpdateUI assigns CanvasColor, or when the map is following the document's settings, the handler still forces a local background color onto the map. That breaks inheritance and produces writes nobody asked for. The other canvas handlers in this panel probably already guard their writes with AffectCanvasChanges(), and I will use that same guard here rather than add a separate updating flag. This keeps the color path consistent with its siblings. The outdated summary comment goes away.

One edge case still needs a look: AffectCanvasChanges() must return true for a genuine user pick on a map that currently inherits, or users could never override the color at all. A test should pin down two things. Refreshing the panel, or a map that inherits, must leave the map's background color unset locally. An explicit color change by the user must still store it locally.